The client has no way to ask the game players service what merging a player would change. The interface for baseball game player commands declares a merge-summaries request, and callers need one summary per game for a given player, data source and sport. That lets them review a merge before they run it.

The commands class already builds URIs with uriBuilder.Create under UrlPath and sends them through webApiClient.Get. Its methods put filters, such as the season for GetBatters, in the query string. The interface now requires GetMergeSummaries, so this class has to implement it or it will not compile. I follow the existing pattern: the path is UrlPath/merge/summaries, and playerId, datasource and isBaseball go in as query parameters through uriBuilder.AppendQueryParameters. The result is a Response of an IEnumerable of MergePlayerGameSummary with no paging, because the summaries come per game in one call.

I could route this through the new client-level Get with UrlHelper. But staying with the class's own uriBuilder keeps its paths consistent with the other methods.

Edge cases: datasource.ToString() writes the enum name. isBaseball.ToString() gives "True" or "False", so I should check that the server binds that casing. A null or empty playerId probably needs a look too.

A test should pin down the exact URI: the path segments, all three query keys and their rendered values.